When the print manager is driven from elsewhere, for example when a list window prints through the default print manager, its own messages and the print setup dialog are owned by the print manager itself. If the print manager is not the window the user sees, these dialogs can appear detached or behind other windows. They should be owned by the window the user actually works in.

Today the failure message for saving the default print settings, the "missing information" message, and the PrintSetupDialog all receive `this` as their owner. That works when the print manager is open as a visible form. When it only runs as the engine behind another window's print, it is probably not shown, so dialogs owned by it have no sensible parent. A question then risks being hidden or blocking without a visible window. I want a single owner property that resolves to the window a dialog should sit over. I will pass it to the two MessageBox.Show calls and to ShowDialogWithShortCut.

I leave the PrintSetupDialog constructor taking `this`. There the print manager is passed as the object the dialog configures, not as its window owner, so only the display owner changes. I still need to check that the owner property can be null and that ShowDialogWithShortCut copes with that. MessageBox.Show accepts a null owner. Other dialogs in the print manager that still pass `this` also need a look. A test should print an address list as a list window does, including on a new installation where a missing report prompts a question. The test should find that question among the application's open forms, answer it No, and confirm that the print ends instead of hanging.